The HUD's public drop-menu delegate is called ShowDropMenu and its handler InitDropMenu, yet the dropdown button fires it on every click to open or close the menu. The names suggest one-time setup or show-only, which misleads anyone wiring UI to it. Callers should use HUD.ToggleDropMenu instead, with no change in how the menu behaves. Similar misleading names elsewhere (a loading-screen event, Firebase callbacks) also need cleanup.

Right now the HUD exposes a static System.Action ShowDropMenu and wires it to a protected InitDropMenu method, subscribing in one lifecycle method and unsubscribing in the other. The dropdown button's OnButtonClick invokes it on every press. The body of InitDropMenu starts by checking whether the active scene is the Gameplay scene, and what it does on a repeated click is what the name should describe; I expect it opens or closes the menu depending on its current state, which I should confirm in the body before settling on "toggle". Either way neither "Show" nor "Init" fits a handler run each click. I rename the delegate to ToggleDropMenu and the method to ToggleDropMenuFunc, matching the existing pattern where ShowHUDBanner pairs with ShowHUDBannerFunc and ShowUtilityButtons with ShowUtilityButtonsFunc, instead of inventing a new suffix style.

This is purely a rename, so behavior must stay identical. The subscribe and unsubscribe must both point at the new method so they stay balanced, and the dropdown button script has to call HUD.ToggleDropMenu. I should search the project for any other ShowDropMenu users, since static delegates referenced elsewhere will break the build. Alongside, I clean up HideLoadingScreenOnLoadingStartEvent to HideLoadingScreenOnLoadingFinishEvent and clarify Firebase local names; their callers still need a look. A test should confirm repeated clicks still open and close the menu in Gameplay, and that disabling the HUD leaves no dangling subscription.